The report and helper code of the ICMS divergences form is spread across several partial files. These files declare the class as frmTORROREXDivergenciasICMSRelatorios instead of frmTORROREXDivergenciasICMS. Their members therefore do not join the form they are written against, and the routines that use the form's grid and controls end up in a separate class. All of these partials should be one form class. Each routine, such as the Dormenia received-invoices report, should have exactly one definition so the project builds, and every report and grid behaviour should keep working as it does today.

This file declares Partial Public Class frmTORROREXDivergenciasICMSRelatorios inheriting System.Windows.Forms.Form. Its code reads form state directly: dtg, cmbTipoDocumento, dtpCompetencia, SemNotaCasada, CaixaEntrada, NomeCaixaEntrada, btnNotasEmitidasSaidas and MySettingsUsuarioLogin. RelNFsRecebidasGrupoDormenia copies each grid row into a RelNFEntradasRecebidasDORMENIA table. It picks one of three Crystal reports based on whether the document type contains "Saída" and on Funcoes.UsuarioHomologacaoInterna. It then sets the Title, SubMensagem, CaixaEntrada and Competencia formulas and opens the report in rptViewer. All of this is written as if it lived inside the ICMS divergences form.

The root problem is the class name. The sibling partial files repeat the same mismatched name. So these files probably form a parallel class instead of extending frmTORROREXDivergenciasICMS. I could turn the Relatorios class into a proper helper that takes the form as a parameter. That would mean rewriting every reference to dtg and the filter controls. The code plainly expects to be part of the form, so the smaller and more faithful fix is to rename the declaration to frmTORROREXDivergenciasICMS in every one of these partial files. The other partials get the same rename.

Once the files merge, duplicate members become the issue. RelNFsRecebidasGrupoDormenia probably already has a definition in another partial of frmTORROREXDivergenciasICMS, and VB will not accept two. I keep one copy and drop the one here. The same applies to RelCreditoSimplesNacional, RelCredOutorgadoSintetico, LimpaGrid, btnLimparFiltros_Click and dtg_ColumnHeaderMouseClick in the other partials. Before deleting, I still need to confirm that the surviving copy keeps the same behaviour. Status is left unset when the Observacao column is missing. The "18 -" title set when btnNotasEmitidasSaidas is checked overrides the "17 -" title. SubMensagem switches to the no-data text when the table is empty. The catch shows ex.ToString rather than just the message. If the surviving copy differs, I reconcile it instead of silently losing behaviour.

Event handlers need the most care. Two methods can each carry Handles dtg.ColumnHeaderMouseClick under different names. Then both run on one click, and each flips the direction based on dtg.SortOrder. The net effect would be sorting twice per click and never landing on the direction a user expects. The same risk applies to btnLimparFiltros.Click. So I make sure exactly one handler per event remains. Repeating Inherits System.Windows.Forms.Form across partials is fine as long as every partial names the same base. The Imports at the top of this file stay as they are.

Beyond the partial files, anything that refers to frmTORROREXDivergenciasICMSRelatorios by name needs checking and updating. Candidates include a New of that form, a designer file or a resource file keyed to the old class. I also need to confirm that nothing else depends on the old name, for example a second designer partial that would now clash.

For verification, the first gate is a clean build with no duplicate-member or duplicate-handler errors. Then the Dormenia report needs checks on four points:
- a "Saída" document type uses the outgoing layout, switching to the observations layout only for an internal homologation user
- the title reflects SemNotaCasada and is replaced when btnNotasEmitidasSaidas is checked
- an empty grid still opens a report with the no-data message
- Competencia shows as MM/yyyy

A column-header click should reverse the sort exactly once, and clearing filters should empty the filter fields.